The task panel's list is sized with a hard-coded 5. That number has to agree with how many tasks the mission system keeps, and nothing enforces it. If the task count changes, the UI and tests silently go out of step. Both should follow the mission system's own limit.

In MenuScene, the UITask list is set up with Engine.SetListSize on the TaskItem template under "m_TaskList", and the count passed is a literal 5. The rules test also assumes five slots when it reads MissionManage.m_taskList and TaskListInfo. The real number of task slots belongs to MissionManage. If that number changes, the panel shows too many or too few rows, and the test checks the wrong range. I'll expose the count once as MissionManage.TaskMaxNum and pass it to SetListSize. The test will use it for its Enumerable.Range bounds.

The treasure list also calls SetListSize with 5 on "m_itemList", but that is a separate list with its own meaning, so I leave it alone. The test loop that calls GenerateTask five times is a repeat count, not a slot count, so it stays as is. MissionManage probably has its own internal 5s that should switch to the constant; that still needs a look. The test should pin down two things: the first TaskMaxNum entries are valid task IDs that match TaskListInfo, and removing then regenerating a task leaves the other slots unchanged.